In SpectrumC, the field holding the music object has the misspelled, unclear name `asoruce`, which makes the script hard to read. Give it a name that says what it holds: the "MainThemeB" object the spectrum reads from. This matches the tidy-up of hit-variable names in the other input scripts. Behaviour must stay the same.

Right now SpectrumC keeps a private GameObject called `asoruce`. In its setup it fills the field with `GameObject.Find("MainThemeB")`, and if that object is found it takes the AudioSource from it and stores it in `ad`. The name is a typo. It also hints at an AudioSource, when the field actually holds the GameObject for the main theme, so a reader can mix it up with `ad`. I will rename it to `maintheme`, which names the object and keeps `ad` as the only audio handle. I am not renaming it to something like `audioSource`, because that would repeat the same confusion with `ad`.

The field is private, so the rename should only touch this file: the declaration, the Find assignment, the null check and the GetComponent call. I still need to search the file for any other use of `asoruce` that I haven't checked yet. Nothing serialized changes. The null guard stays, so a scene without "MainThemeB" still leaves `ad` unset, as it does today. Because behaviour doesn't change, a test only needs to check that `ad` still resolves when that object exists.